The move-list window in the game screen can be dragged, but it snaps back to its default spot on the next frame, so it cannot be moved out of the way of the board or labels. It should stay wherever the player drops it for the rest of the game.

Today the OnGUI code rebuilds windowRect, PlayWindowRect and saveWindowRect from fixed values every frame. GUI.Window does hand back a dragged position, but the existing comment already notes that it only lasts for that frame, because the next pass overwrites it with screenWidth - 270, 80. So the move list can never actually move.

I'll set PlayWindowRect once in Start, computing the x from GUISettingss.widthLimit - 270, which is what screenWidth holds, and stop resetting it in OnGUI. That way the rect returned by the drag persists. I'm leaving the promotion and save rects as they are, rebuilt each frame. The save dialog is meant to stay centred on the virtual screen, and I'll update the comment so it says which rects are still rebuilt. One edge case is that widthLimit is now read only once. If it can change mid-game, the move list keeps its old x until the next Start. That needs a check, but the window remains draggable either way. A test should drag the move list and confirm it keeps its new position over later frames.